Mixer cross-points read back wrong on devices that have extra mixer inputs, such as a pro_uma with its extra inputs set. A cross-point's gain or routing that is set on the device does not come back at the same row and column. Each cross-point should round-trip to the cell it was set at.

Right now INITTOTALINPUTNUM_MIXER adds inputDiscount to the starting local and Dante input counts. It is documented as the row length of the flat mixer cell numbers. The mixers, though, are made when the device is found, at the starting counts, before its status says how many extra inputs its type has. So once the extra mixer inputs are set (4 inputs and 1 output for a pro_uma), the row length used to flatten or unflatten a cell grows by 4. Every cell past the first row then maps to the wrong place. The fix is to drop inputDiscount from this property, so the row length matches the width the mixers were built with. I'll reword the summary to say this. TOTALOUTPUTNUM_MIXER is a different, current-count property and stays as it is.

Other code that uses INITTOTALINPUTNUM_MIXER probably needs a look, in case any of it relied on the discount being included. The test should mimic a pro_uma: mixers made first, then channel counts from the status, then extra inputs and outputs set. It should set MixMatrix and InputGain at a cell off row zero, such as [5, 3], and assert both come back unchanged after the status is read.